The garage screen still talks to the old widget stack, the old daily-bonus class and the old paint/wheel cell views. The rest of the UI has moved to the game-window system and to the item-buy buttons that now fill the paint and wheel scrollers. As a result, the garage cannot reliably open the shop, cannot tell whether a window is open before showing its tip, and cannot apply a snapped or tapped paint or wheel. The garage should work with the current window system, daily bonus and item cells, with no change to what the player sees.

Today Garage leans on three older pieces. The two-second delayed call after setup asks DailyBonusControl.TodayIsFirstEnterGame before opening the daily window through TopBarW. ShowGarageTip1 only instantiates "Garege_Tip1" when milaTor.Widget.WidgetManager reports a stack size of zero. GoShop pushes WidgetName.ShopPanle onto that same manager. The paint and wheel code treats every scroller cell as a CarItemsView with a _data field. That covers PaintDragEnd and WheelDragEnd, which check active cell views 3 and 2, and the ChangeColor and ChangeWheel notification handlers, which cast note.sender.

The scrollers are now filled by PaintItemControl and WheelItemControl. Each cell carries an ItemBuyButton, whose type is set to paint or wheel and whose item is exposed as data. Every `as CarItemsView` cast in Garage therefore yields null, and the next `_data` access throws. The direct casts on note.sender fail as well, probably because the senders are ItemBuyButtons now. The windows are also driven by GameWindowInterface: TopBarW opens GameWindow.DailyBonus, and DailyBonusCtrl closes it. The widget stack size no longer says whether anything is on screen, so the tip check and the shop button are stale.

I'll swap the garage onto the new pieces and keep its logic as it is. The tip appears only when GameWindowInterface.nowWindow is GameWindow.None. The shop opens with GameWindowInterface.OpenWindow(GameWindow.Shop). The first-entry check moves to DailyBonusCtrl.TodayIsFirstEnterGame. The cell code reads ItemBuyButton, its ItemType and data. I could instead keep a thin adapter so WidgetManager forwards to the window system, or let CarItemsView wrap ItemBuyButton. Either way there would be two sources of truth about which window is open and what a cell holds, and the garage tip would keep consulting one that nothing updates. So one window system and one cell type it is.

There are edge cases to keep in mind. DailyBonusCtrl.TodayIsFirstEnterGame records the visit on its first call each day. Only the delayed call should ask it; anything else that asks first would eat the day's popup. The drag-end code still hard-codes slots 3 and 2 and uses `as` on activeCellViews. That only works if ItemBuyButton is itself the cell view class, because the scroller controls reach it through GetComponent. This needs a look, since a separate component would leave item null again. The slot indices also assume enough active cells, and I am not changing that. ChangeColor and ChangeWheel keep their rule: temppaint and tempwheel are set only when data.isunlcok is true, so a previewed locked item never becomes the fallback.

Beyond this file, a few things need to line up. The cell prefabs have to carry ItemBuyButton, and the garage scene needs the two item controls wired to paintScroller and wheelScroller. The Shop and DailyBonus windows must be registered with GameWindowInterface. Whatever posts the paint and wheel change notifications should send the ItemBuyButton as sender. Any other remaining use of WidgetManager, DailyBonusControl or CarItemsView should be checked too.

A test should pin down four things. First, the tip spawns only when no game window is open and increments "ShowGarageTip1". Second, GoShop makes Shop the current window. Third, a drag ending on an index applies the item whose data.Key matches, whether it sits in slot 3 or slot 2. Fourth, for a change notification from a locked item, nowpaint or nowwheel changes but the temp value does not. On a fresh day the daily window should open once, and not again after a re-entry on the same day.